The Fibonacci drawing workspace items don't build against the current DRASALIA drawing API. Their level-settings copying still targets an older generation of Fibonacci drawing and tag types. The project needs to compile so Fibonacci drawings can be saved and restored with their points, pen and fill, even if custom level settings are lost for now.

Right now the FibonacciDrawingWorkspaceItem constructor calls GetPropertiesFromObject(taggable). The Fibonacci region copies each type's level settings: display options, text position and Fibonacci numbers. That region is written against types and members the current library no longer offers, such as ChartFibonacciRetracement, ChartFibonacciChannels, FibonacciNumberCollection, FibonacciTag.KeyName and CustomColorTable. Other workspace items are moving to chaining to the base constructor so they pick up tags, pen and fill, and the Fibonacci tools are now being wired into the menu. So this file has to compile too.

Porting the level copying to the new API is a larger job, and I don't yet know what the new Fibonacci types expose. I'll fence both the constructor call and the whole region behind UNRESOLVED_API, and add a comment saying the drawings keep their points, pen and fill and fall back to their default levels. The base constructor still runs.

A test should round-trip a Fibonacci drawing and check that its points, pen and fill are kept. It should also accept default levels. Whether the serializer still expects the fenced properties needs a look.